GetTab3Date in the IxvaNex namespace has cryptic parameter names, SD and ED, and its local variable `date` actually holds a day-of-month number. Readers of the method and its doc comment have to guess what these mean. The method should read clearly, with the parameters and the local named for what they hold, and its behaviour should not change at all.

GetTab3Date reads the year, month title and day from the "from" pickers, clamps the day to the month's length with DateTime.DaysInMonth, and writes the result into SD. It then repeats this for the "to" pickers and writes the result into ED. Any exception is caught and logged. In that case ED keeps its earlier value, and SD does too unless the failure comes after SD was written. The names SD and ED are unclear, and `date` is misleading because it is an int day, not a DateTime. I'm renaming them to startDate, endDate and day. I'm also updating the summary comment, which names SD and ED, so it stays accurate.

This is a pure rename. The parsing, the January fallback for an unknown month title, the clamping and the exception handling all stay the same. Renaming ref parameters keeps the call signature positional. Callers that pass arguments by name would break, though, so I still need to search the project for named-argument calls to GetTab3Date. Existing tests should pass unchanged. It is worth having one that pins the Feb 30 clamp and one that confirms a parse failure in the "from" pickers leaves both refs untouched.